The cat's scenario bubble is built in code as a bare, sizeless UI node parented under the screen-space UI root, with no hit box. As a result, tapping it cannot trigger the waiting story. The bubble should float above the cat in the world and respond to a tap, the same way the other tappable objects do.

Right now SceneBuilder instantiates ui/UIRoot and then calls BuildScenarioBubble. That method creates a "ScenarioBubble" GameObject under the canvas with a RectTransform, a CanvasGroup, the ScenarioBubble component and a TextMeshProUGUI child. It has no collider and no layer, so the world-space tap in StateNavigate, which probably raycasts against the "ActivityHitBox" layer, has nothing to hit. It also has no position or size, so it sits at the canvas origin.

Patching the method to add a collider would still leave the bubble inside the screen-space canvas. That is the wrong place for something that has to sit above the cat in 3D. The project already builds scene pieces as resources (scene/Shop, for example), so I'll do the same here: the scene builder just instantiates scene/ScenarioBubble. Its builder then makes a world-space canvas on the ActivityHitBox layer with a BoxCollider, the CanvasGroup and the text. That also makes the TMPro using unnecessary. Since the bubble is no longer parented under UIRoot, I still need to check anything that finds it through the UI hierarchy. A test should instantiate the resource and assert that the "ScenarioBubble" node has a collider on ActivityHitBox and a ScenarioBubble component with its group and text wired.